The XYRoll pad control has two odd-looking spots: it runs its own paint handler directly instead of raising a paint event, and its Enter handler only invalidates. Both work around Mono behaviour, but nothing explains why, so someone may "tidy" them and break painting.

Right now the repaint routine creates a Graphics with CreateGraphics and wraps it in a PaintEventArgs that covers the whole Width by Height rectangle. It then calls OnPaint itself and disposes the Graphics. The natural cleanup would be to raise the paint event through the framework instead, but under Mono that path does not actually paint. XYRoll_Enter only calls Invalidate. That looks redundant, yet Mono raises Enter before the control owns focus and raises Leave while it still has it. Painting right away would therefore choose the wrong focused or unfocused image. Deferring with Invalidate lets the repaint happen after focus has settled.

I'm only adding explanatory comments at both places, so behaviour stays identical and nothing else has to change. The Leave handler probably relies on the same reasoning, and that still needs a look. Any check is manual: under Mono, the pad should draw and should show the correct focus image when tabbing in and out.